Computing PIS/COFINS for an item whose tax takes the zero-out branch can throw a NullReferenceException when the item has no Tributo object, or a Tributo without an Aliquota. Such items should pass through with zeroed values and no crash.

In the else branch, the code zeroes pisCofins.Tributo.Aliquota.PercAliquota, then VlrBase and VlrTributo. It dereferences Tributo and Aliquota with no check. An entry can reach this branch with either one null, probably because there was nothing to compute, and then the whole routine fails. The branch only resets values. When the object is missing, there is nothing to reset, so skipping the assignment keeps the intent.

I nest the guards instead of exiting early. That way a missing Aliquota still lets VlrBase and VlrTributo be zeroed on an existing Tributo. I won't create empty objects here, because that could change what later code sees. The next check reads pisCofins.CST.Tipo_Operacao without a guard, and CST may also need a look. Tests should cover three cases: Tributo null, Aliquota null while the two values are still zeroed, and a full object where all three become zero.